A freshly constructed Simulation has a timePerStep of 0 until someone explicitly assigns stepsPerSecond. Anything relying on the step duration before that sees zero time per step. The simulation should start with a step duration consistent with its default steps-per-second value.

The backing field _stepsPerSecond is initialized to 20 directly, which bypasses the stepsPerSecond property setter. The comment on the field says as much: timePerStep stays 0 until stepsPerSecond is assigned. So a Simulation that never has its rate set explicitly runs with a zero step duration, which is probably wrong for any time-based logic. The cleanest fix is to compute timePerStep as 1f / _stepsPerSecond at the top of the constructor, right after registering with ServiceLocator and before the managers are created, so they see a valid value if they read it during construction.

I could instead assign through the property in the constructor. But I don't want to rely on whatever else the setter might do before the rest of the simulation exists. So I set timePerStep directly and update the field comment to describe the new behaviour. A test should construct a Simulation and check that timePerStep equals 1/20 without touching stepsPerSecond.